The helper in DataGridHelper that cleans file and folder names is called TransformString, and its parameters are just a and b. From the call sites you can't tell that it strips characters Windows won't accept, or what the boolean does. The same goes for the neighbouring extension SplitOnDots, which only trims leading dots. The helpers should have names and parameter names that say what they do, and every caller should use the clearer name. The goal is that the export, "save as" and temp-extraction code reads clearly and nobody has to open the helper to understand a call. Behaviour must not change.

TransformString in the GridHelpers helper class is a one-line wrapper. It forwards its string and bool straight to Base.sys.removeInvalidChars. In this file it is called when books are exported into an author\series layout: once each on the author-derived fileName, the series title, the title and the extension, all with false, and then once on the full assembled ssRes path with true. The save-as dialog uses it to clean the suggested file name with false. The temp-extraction loop calls it on the bare name with false and on the combined temp-folder path with true. So the bool seems to mean "this is a whole path, keep the separators" versus "this is a single name segment". That has to be inferred from usage, and that inference is the real problem here.

I'm renaming the method to RemoveInvalidChars, after the function it wraps, and giving it the parameters name and isPath so the flag explains itself. While I'm in the helper class I'm also renaming SplitOnDots to TrimLeadingDots, because the method calls TrimStart with '.' and does no splitting. Its callers are probably in other files, so I still need to search for them. The method stays internal and keeps the same signature shape, so every caller only needs the new identifier.

The other choice would be to drop the wrapper and call Base.sys.removeInvalidChars directly everywhere. I'm keeping the wrapper because it is the one entry point the grid code already uses, and removing it would spread a dependency on Base.sys through more call sites for no gain. I'm not touching the bool's meaning or the argument order, so all eight call sites here keep passing the same values in the same positions. The export path still runs per-segment cleaning first and the whole-path pass after.

Nothing about runtime behaviour changes, so the main check is that the project compiles with no leftover references to TransformString or SplitOnDots. An existing or quick test of the export naming is still worth keeping: segments like the author, series and title with illegal characters should come out cleaned, while the backslashes joining Dest, the author folder and the file stay intact when the final pass runs with isPath true.